The theme tests check slug file-safety through a standalone unit test of the registry's slug check. That does not show what users see: a theme file whose slug is not file-safe should simply be ignored on load. The test should pin that behaviour down through loading.

Right now a dedicated theory calls ThemeRegistry.IsSafeThemeSlug with three inputs: a valid slug with a hyphen, underscore and digit, an empty string, and "a/b". Together with the other test changes, the aim seems to be fewer, more behaviour-focused tests, so this helper-level theory can go. What matters is the consequence. A slug doubles as the file name, so a custom theme whose slug contains a path separator must not show up in AllCustom.

I'll fold that into the existing test that writes malformed files into _dir and asserts NewRegistry().AllCustom() is empty. I'll add an "unsafe.json" whose content is a real, otherwise valid theme: the registry's Active theme with Slug set to "a/b", serialized through ThemeJsonWriter.Serialize. That way the only reason it can be rejected is the slug. The missing-slug case is already covered by the existing "No slug" loader assertion. The loader or registry probably still needs a look to confirm that it actually applies the safety check when it scans files.